Collision code in PressureGlue, and across the other gameplay scripts, tells the player and enemies apart by comparing against raw layer numbers 8 and 11. Those magic numbers are unclear and easy to get wrong. The checks should refer to the player and enemy layers by name, so the intent is readable and any change to the layer setup can be made in one place.

In PressureGlue, OnTriggerEnter2D and OnTriggerExit2D branch on the collider's layer. Layer 11 with the Enemy tag goes to the enemy path. Layer 8 with the Player tag calls AddObj or RemoveObj. The numbers are hard-coded here and repeated in HandOfBoss, HandOfBoss_Crush, ElectrifiedObj, Killzone, Melee, MeleeRange, Bullet, PortalTrampoline and Enemy_PlayerAwarenessMoves. I want every one of these to read from the shared LayerList enum, using (int)LayerList.enemyLayer and (int)LayerList.playerLayer. That is better than adding a per-class constant or calling LayerMask.NameToLayer at runtime: the enum is one compile-time source, so there are no string lookups in trigger callbacks.

The cast to int matters because gameObject.layer is an int. The enum values have to stay 8 and 11, or every check changes meaning; that still needs a look. Other bare numbers, such as 12, 25 and 27 in MeleeRange and PortalTrampoline, stay as they are for now. Behaviour should not change at all. A test should show that PressureGlue still counts a tagged player or enemy entering and leaving, and still ignores the same objects as before.